The offline storage test setup in DranoRio.Tests.Core registers test-only fakes for analytics and notifications. It should run against the real Android plugin implementations that the app uses, so the test exercises the actual service wiring instead of doubles.

Right now the setup passes a callback to ShinyHost.Init that registers a TestTracker instance as IMatomo and a FakeNotificationService instance as INotificationService. Both come from the DranoRio.Tests.Matomo and DranoRio.Tests.Notifications namespaces. The comment there says BaseApplication starts Shiny with the Android plugins' services, so this test diverges from the app. I want it to resolve IOfflineStorageService and IOfflineResolverService with the same analytics and notification implementations the app has.

I will register the types instead of prebuilt instances. That means Analytics from FenbeFen.Plugin.Matomo.Droid, and FenbeFen.Plugin.Notifications.Droid.NotificationService. I fully qualify the notification service because the name is probably ambiguous. Letting the container build them means their own dependencies must be resolvable from the host. That still needs a look, because a constructor failure would surface at resolve time.

The test fakes probably get deleted along with their namespace imports. Any other tests that reference them need checking. The test should pin down that storage and resolver still resolve and work with the real services.